The buy-coins button on the top bar, in both the lobby and a theme, does nothing when tapped; the shop only appears when coins fall short of a bet. Tapping the button should open the shop page. The page should also show as a full dialog above the rest of the screen, not nested inside the small top-bar button.

Today ShopPanel has a loader that fetches the lobby_shop bundle the first time and then opens the page. It is reached only from the not-enough-coins path. Nothing on the component listens to the button it sits on, so the top-bar button is dead. I'll hook that button's onClick to the same load-or-open coroutine in Start. That way both entry points share one path and still build the page only once, while page is null. A second tap should just reactivate the cached page.

The page is instantiated with the button's own transform as parent. That puts the whole store inside the top bar, where the bar's layout, sizing and sibling order decide how it shows. I'll parent it to the "TopView" object instead, the same place the piggy-bank page goes. Both dialogs will then stack the same way. This relies on GameObject.Find("TopView") finding that object in the lobby scene and in every theme scene, and on ShopPanel's own object carrying a Button. I'll need to check both. A test should tap the button twice and confirm one instance under TopView. It should also confirm the low-coins path still opens the same page.